Three problems on the options screen. If I press a button and drag off it onto empty space, the button stays shrunk and still counts as pressed. Tapping the leaderboard while Google Play is not connected starts a connection but never submits the score or opens the board, because it checks the connection instantly. After the white fade-out finishes, the overlay object is left active when it should be turned off. Buttons should recover cleanly, and the first leaderboard tap should work.

Update already handles the case where a held press moves onto a different object: it kills the tween on clickedObject and scales it back to originalScale. If the ray hits nothing at all, though, hit.transform is null, that branch never runs, and stillOn stays true with the button stuck at 0.8 scale. I'll add a separate check for a held button with hit.transform == null and stillOn. It kills the tween, clears stillOn and eases back to originalScale the same way. I'm relying on hit being set by a raycast earlier in the same frame, which I should confirm. Clearing stillOn also stops the release handlers that check stillOn from firing the action for a drag that ended off the button.

In the not-connected branch, leaderboard2 calls connect() and then reads GooglePlayConnection.state straight away. The connection cannot have finished by then, so the submit and show path never runs on that first tap. The simplest fix is to turn leaderboard2 into an IEnumerator and wait one second after connect before checking. The caller then has to use StartCoroutine, because a bare call to an iterator method does nothing. Listening for a connection event would be more robust, but a fixed wait fits the coroutine style this class already uses. A slow connection can still miss the one-second window, so the user may need to tap again. I should also search for any other callers of leaderboard2.

In the fade-out coroutine, whiteOut is faded to alpha 0 and then set active with SetActive(true). That should be false, or the invisible overlay stays in the scene. It is probably also what catches raycasts afterwards.

To test: drag off a button into empty space and check that it scales back and does not fire. Tap the leaderboard while disconnected. Confirm whiteOut is inactive after the fade.